The main window's menu bar has only a File menu, which holds End. There is no way to get from the main screen to the controller setting screen. From there a user can edit each unit's parameters, copy them between units or patterns, and save or load them.

The main menu should gain a settings menu with one entry that opens that setting screen, and its captions should come from the localized resources like the existing File/End items. Until this exists, the setting and copy features are present but cannot be reached from the main window.

Right now the designer code for the main form builds menuStrip1 with a single top-level item, mnu_File. Its only dropdown entry is mnuEnd, wired to mnuEnd_Click. The form also holds tabControl1 with tabMulti and tabOne. The setting screen formSubDisp_Set_New exists, and so do helpers like the copy screen and the load/save screen, but the main menu has no entry point for any of them. I'll add a second top-level item, mnu_Set, after mnu_File in the AddRange. It gets one child, mnuSetting, whose Click goes to a handler named mnuSetting_Click.

I'll follow the existing pattern exactly. I declare the private fields at the bottom, construct the items at the top, and take Text from Properties.Resources rather than hard-coding strings. That keeps the Japanese/English switching consistent. The keys are Main_004_mnu_Set and Main_006_mnuSetting. They have to exist in the resource files or the designer will not compile, so I need to add them alongside Main_003_EndEToolStripMenuItem. The 004/006 numbering skips 005; I'll check that no other key already claims those numbers.

The designer only wires the event, so the code-behind needs mnuSetting_Click. It should probably create formSubDisp_Set_New with the TaskMgr and show it. I still need to decide whether it runs modally, and whether one instance is reused so two setting windows cannot open at once. A test should confirm that the menu shows both top-level items in order, that the captions resolve in each culture, and that clicking the setting entry opens the setting screen. File > End must still close the app as before.